The on-screen display alignment values for the centred edge positions carry long, compass-style names (BottomCentre, CentreLeft, CentreRight, TopCentre). We want shorter, simpler edge names (Top, Bottom, Left, Right) for these positions, with every OSD alignment still placed exactly where it is today.

This factory maps the project's AlignmentArea enum onto VfxAlignment in a switch. The corner members (TopLeft, TopRight, BottomLeft, BottomRight) map one-to-one. BottomCentre, CentreLeft, CentreRight and TopCentre map to their VfxAlignment counterparts. Anything else falls through to the default, VfxAlignment.Centre. The AlignmentArea edge members are being renamed to Top, Bottom, Left and Right, so these case labels have to follow or the code will not compile. The VfxAlignment side belongs to the native API, so its names stay and only the left-hand labels change.

I could keep the old names as aliases, but two names for one value in a switch would clash as duplicate cases. A clean rename is simpler. The default branch matters here. If a renamed member slipped through unmapped, it would quietly land on Centre instead of failing. Every other place that uses the old AlignmentArea names still needs checking, including any serialized or config values stored by name. A test should map each AlignmentArea member and assert the expected VfxAlignment, with only the centre member reaching Centre.